The API wrapper code uses meaningless one-letter names for parameters and fields: `x` and `y` for parameters, `a` for Dispose flags and locals, `ug` for the USB group pointer. This makes the native-call plumbing hard to read and review. Give them descriptive names without changing any behaviour or public signatures.

Right now `log_folder_set` takes an `sbyte* x` and passes it to `Module1.LOG_FOLDER_set`. The `sbyte*` overload of `My_Intepreter` also takes `x` and forwards it to `Module1.fzl` along with `device`. Nothing in those names says what the pointer carries. The string overload of `My_Intepreter` already names its argument `command`, so I'll use `command` for the pointer overload as well, and `folder` for the log path. This is a rename of parameters and locals only. Call sites are unaffected: C# callers bind by position, and I'm not touching parameter types, return values or the `MarshalAs` attribute. The one exception would be a caller using named arguments, and I still need to search for any `x:` usages.

The same cleanup runs through the sibling wrappers. I'm renaming the `ug` field to `usb_group` in the group classes and in `FHM_API`, along with the constructors that assign it. The `bool a` on the `Dispose` overrides becomes `disposing`, and the `x`/`y` pairs become `index`/`state`. The `tc_set` doc comment mentions indexing "by x", so it has to be reworded to match. Because nothing functional changes, a clean build is the real test. A quick check that `log_folder_set` and both `My_Intepreter` overloads still reach the native calls is enough on top of that.